Our observation findings describe the same situations in different words: a failed read is Inconclusive in one place, NotObserved in another and Unobservable in a third. The institutional store readiness type should sit with the other finding types, so every finding states "could not observe" in one consistent vocabulary.

Today this file declares InstitutionalStoreReadiness, with Present and Unobservable, right above InstitutionalStoreObservation. Its doc comments make the key point that an unobservable store is not an absent one. The same idea is spelled differently elsewhere. TransitionInFlightFinding uses Present, Inconclusive and Absent. ServingIdentityPresence uses Registered and Inconclusive. ServingObservationFinding uses NotObserved, and its Starting case is folded into NotServing. MachineTrustAdmissionState uses Admitted, Unrecorded, Inconclusive and NotAdmitted.

I'm aligning these names with the Unobservable this enum already uses, and giving some other cases new names such as InFlight, None and AdmissionRecorded. I'm moving the enum itself out so the store readiness finding lives beside the other finding enums, probably in one of the namespaces this file already imports. The observation record keeps its signature, so only the enum declaration leaves this file. The views in the other files need their member names, comments and the MaterialIdentity argument updated to match.

Tests should pin down the rule in the enum's comments: any failed or unrecognized read maps to Unobservable (or DivergentOrUnobservable), never to Absent or None. They should also check that an in-flight transition still wins over an incomplete read.